The `IssueDAORepository` class is spread across several files, but most of them declare it as a plain, non-partial class, so the data-access project does not build. Its pieces need to compile together as one repository, with no behaviour change, and without the stale imports each file carries.

Each area of the issue repository has its own file: history-aware saves, related and linked issues, relations, the ELRENO/Enova report, impact updates, the status-statistic widget, SLA rows and history DTOs. Each file declares `IssueDAORepository : CRUDDAORepository<Issue, IssueEF>`. Only the SLA file uses `partial`, and it also carries a primary constructor taking `EntityContext` and `IMapper`. The compiler sees the others as duplicate definitions of one type.

I'll mark every declaration `partial` rather than merge everything into one huge file, because the split by concern is deliberate and merging means heavy churn. C# allows base-constructor arguments on only one part. I'm removing the primary constructor from the SLA file, so the constructor probably has to be defined in one place elsewhere. I'll check that exactly one part supplies it and that it still receives `context` and `mapper`. Several files import namespaces that are unused and may not resolve, such as `BriroRix.Core.Services` and `Pelbefen.DataAccess.Entities.Steam`. I'll drop those and keep the ones each part still uses. The check that matters is that the project builds and the repository resolves with its dependencies. Existing behaviour, such as a no-op edit writing no history row, should stay as it is.